Incoming call icons land in the wrong place. When a call arrives, each icon is meant to start 200 units below the call area and slide up into a row with fixed spacing, then close the gap when one is dismissed. The code mixes world and local coordinates, so icons are offset whenever the call container is not at the origin. Icons should start, settle and close up relative to the container.

Right now CallController writes transform.position plus a 200-unit downward offset into each child's localPosition when the icons are shown. In Update it lerps localPosition toward transform.position plus i * spacing to the right. A world position goes into a local slot, so the parent's position is counted twice in world space. The existing comment already admits this. Since children sit under the container, the clean fix is to drop transform.position and work only in local offsets: start at Vector3.down * 200f and slide toward Vector3.right * i * spacing. The alternative would be to assign world position everywhere, but that ignores the parent hierarchy and would break if the container moves or scales.

The tests currently compare calls.position against child localPosition, which only agrees because of the bug. They should compare world positions instead. They should check that the first icon begins 200 below the container, rises to its y after waiting, keeps a 60-unit x gap to the second, and that the second icon reaches the container's x after the first is dismissed. A separate test's wait, from 17 to 19, probably needs a bump to account for timing changes elsewhere.